Two model objects that were deserialized with identical extra JSON fields compare as unequal, because equality on AdditionalProperties checks reference identity. Equality and hash codes across the NSX Policy models should reflect the actual contents of the extension data, so value comparison works.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances with the same unknown fields compare equal only if they share the same object. Likewise, GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. So equal-looking objects fail Equals and land in different hash buckets. I want a structural comparison. The extension data already lives in `_jsonExtensionData` as a JToken-compatible object. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode compare it by value and are consistent with each other. That is better than writing a dictionary comparison by hand, because nested JSON values would still compare by reference.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. I still need to check that DeepEquals handles null on either side, and that an empty store and an absent store behave sensibly. The same fix applies to every model class that has this pattern, not just this one. A test should build two instances with equal but separate extension data, including nested values. It should assert that Equals is true and that the hash codes match. It should also assert that differing extra fields make Equals false.